When a scope inherits variables from a source scope that defines its own variables, those definitions are lost. Only the variables the source itself inherited are visible. Nested scopes should see every variable the source scope defines, and the source should stay unchanged.

In InheritVariablesFrom, when the source scope's variables are a VariableMap<VariableDefinition> with Count > 0, I take its InheritedMap as the base for the new map. That skips exactly the layer holding the source's own definitions, so a child scope can't see variables defined directly in its parent. The condition is reversed. Skipping a layer only makes sense when that layer is empty and has an inherited map to pass on.

I'll change the test so that the inherited map is used only when the source map has Count == 0 and a non-null InheritedMap. In every other case, scopeVariables itself becomes the base. An empty map with no inherited map still falls through to scopeVariables, just as it does now. The summary comment needs the same correction. Tests should check three things: a child sees a variable defined in its parent; a definition added in the child doesn't leak back into the parent; and an empty intermediate scope still exposes its ancestors' variables.